When the bundled native DLL is written out from the assembly's embedded resources, the manifest resource stream is never closed. Each extraction leaves a stream handle open. The resource stream should be released once the copy finishes or fails, while keeping the existing cleanup of a partial file on error.

Right now the method gets the stream from Assembly.GetExecutingAssembly().GetManifestResourceStream(manifestResource) and copies it into a FileStream for dll. Only the FileStream sits in a using block. If the copy throws, the catch deletes the half-written file and rethrows. The resource stream itself is never disposed, on success or on failure, so it stays open until the GC finalizes it. This is a small leak, but it is easy to avoid.

I'll wrap the resource stream in its own using block and put the existing try/catch inside it, leaving the copy and delete-on-failure logic as it is. That way the stream is disposed on both paths, and the FileStream is closed before File.Delete runs. A plain finally would also work, but using matches how the FileStream is already handled. If GetManifestResourceStream returns null, CopyTo still throws inside the try, so the partial file is removed the same way as before, and disposing a null stream is harmless. The connection handling elsewhere changes separately and does not affect this method. A test should check that the DLL is extracted and that a failed copy leaves no file behind.